The OTS client can crash during server-host selection. If the temporary server host setting names a host that is not in the configured list, startup fails. It also fails when no server is marked local. An unknown temporary host should simply be ignored, and the client should still pick a working server whenever any are configured, so users are not left with a broken client.

Right now, when AppConfigData.tempOtsClientServerHost is set, the code searches ServerHostList with FirstOrDefault. It then clears isDefault and isUse on every entry and writes to _serverHost without checking it. If the value does not match any entry, that throws a null reference. By then it has already wiped the flags on every host. I want to confirm the match first and only then reset the others, mark the match, and update otsClientServerHost. That way an unknown value leaves the existing selection as it was.

Later, when no host is in use, the code picks a random entry from the hosts where isLocal is true. An empty list makes the index call fail. Falling back to the whole ServerHostList seems better than skipping the choice. If even that list is empty, I skip selection and r stays at its earlier value. Tests should cover these cases:
- an unmatched temporary host leaves the flags untouched;
- no local hosts still selects some host;
- an empty list does not throw.